Calling doFlash again while an earlier flash is still running doesn't cancel the earlier one, so two flashes overlap and fight over the color. A new flash should replace any flash in progress, with only one running at a time. This applies to both the default white flash and the custom-color overload.

Both doFlash overloads call StopCoroutine("coFlashColor") and then StartCoroutine(coFlashColor(...)). Stopping by name only affects coroutines started by name. These were started from an IEnumerator, so the stop does nothing, and an earlier flash keeps running next to the new one. The existing comment already says this. Starting by name with a string would need two parameters, which the string form can't pass cleanly. So I'll keep a Coroutine field, flash, that holds the running handle. Before starting a new flash, each overload stops that handle if it isn't null, then stores the new one.

Edge case: after a flash finishes normally, the field still holds its handle. Calling StopCoroutine on a finished coroutine is probably harmless, but it's worth checking. Whatever coFlashColor does to the color or material when it is stopped partway should also be checked, so an interrupted flash doesn't leave a stale color. A test should trigger two flashes back to back and assert that only one is active, with the color following the second.